The core settings class no longer compiles cleanly. It imports namespaces the project apparently doesn't provide any more (Portability, Shared, Utils), and several registry-backed settings fall back to enum members that probably aren't valid defaults today. When nothing is stored, a fresh install should get sensible defaults: the Modern visual style, the Free business type and Office 2016 as the Outlook client version. This matters because these getters run on first start, before anything has been written to the registry.

Right now `ApplicationVisualStyle`, `BusinessType` and `OfficeVersion` each read a DWORD through `RegistrySettings.GetDWordUserSetting`. When no value is stored, they fall back to a hard-coded default: `ApplicationVisualStyle.Black`, `BusinessType.Basic` and `OfficeVersionType.Office365`. The file also carries `using` directives for `jalsaRen.Core.Portability`, `jalsaRen.Core.Shared` and `jalsaRen.Core.Utils`. Other files in the project are dropping their `Utils` imports too, so those namespaces are probably gone or empty, and the stale imports break the build.

The fix I want is narrow. I'll remove the three dead imports and point each fallback at `Modern`, `Free` and `Office2016`. I'm not adding a migration that rewrites values already in the registry. The fallback only applies when the value is missing, so users who already have a stored setting keep it unchanged. `OfficeVersion` still reads from and saves to its own key under the Outlook client path, and the setters stay as they are.

One edge case: the getters cast the raw int straight to the enum. A stored number that no longer maps to a named member will still come back as an unnamed enum value rather than the new default. I'll leave that behaviour alone, but it's worth a look at how callers handle it. I still need to check the rest of the project for anything that relied on the old defaults, for example UI code that assumes `Black` on first run.

A test should clear the relevant registry values and assert that the getters return `Modern`, `Free` and `Office2016`. It should also write explicit values and confirm they round-trip through the setters and getters.